When cloud save data is merged with local data, a text value such as the "today" entry (which daily level is current) is not handled the way we want. The merge already keeps the larger number, ORs flags and merges nested maps, but for text it should keep the local device's value. Otherwise a device may show the wrong day's level after syncing.

CloudDataListener.decideDataToUse merges a cloud dictionary with a local one. Numbers keep the larger value, booleans are ORed, nested level maps are merged key by key, and a key found on only one side is carried over. A string that both sides hold, like "today", has no rule of its own. Text cannot be compared by size the way numbers are. The local value is the one this device is actually showing, so local should win, and I will add that as an explicit branch for strings. Probably the merge's type checks also need a look, so that a string does not fall into the number path or make it fail.

For the test, I extend the existing merge test instead of writing a new one. I put "today" on both sides with different values, "FREE_3" in cloud and "FREE_5" locally, and assert that the merged result holds "FREE_5". I also rename the test so the name covers the text rule. The existing checks on numbers, flags, nested maps and one-sided keys stay, so the new branch is shown not to disturb them.